A path follower placed under a parent that is not at the origin ends up at the wrong place, because it mixes the parent's local space with world space. A reversed one-time path also snaps to its last waypoint when it finishes instead of the point it actually reached. Both should end where the path really goes.

Today `Step` reads and writes `transform.localPosition` while it walks toward the way points. When the path completes, though, it assigns `transform.position`. That completion snap suggests the way points are treated as world coordinates. As long as the follower's parent sits at the origin the two spaces agree, but under a moved parent the follower is offset. I will read and write `transform.position` throughout so every step stays in one space. Whether the way points are turned into world space elsewhere still needs a look. The completion branch also always jumps to `wayPoints[wayPoints.Length - 1]`. For a reversed follower, `next < 0` is what ends the path, so the true endpoint is the current index. Using `wayPoints[currentIdx]` covers both directions.

A test should build a moved parent with a forward child and a reversed child on the same two-point path and step each of them once. It should check that the forward child sits at the expected world position, that the reversed child reports completed, and that the reversed child rests at the world position of its first way point.